The localized-text lookup used across the codebase is reached through a method with an unreadable, meaningless name. Every UI label, dialog title and error message calls it, which makes call sites hard to read, search and review. The same lookup should be reachable under a clear, descriptive name, with unchanged behaviour: same arguments, same results, same call sites. This keeps everyday maintenance of user-facing text sane.

Right now the code that builds user-facing text goes through one static method on `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`. Every caller passes it a decoded key string, an integer (usually 0, sometimes 1) and a boolean `false`. In this file the call is the first argument to `_x_x_xx_x_xxxxx_xx_x_`. That runs after `_x____xxx_x__x_x_xxxx_xx` returns a response, when `_xxx___x_x__x_x__x_x__x_()` holds, and the result is passed on with the `Incomplete` status. The method's name says nothing about what it does, so reading any call site means remembering that it is the text lookup. I'm renaming it to `GetText`, which says what it returns.

This is a pure rename. The decoded argument, the integer and the flag stay exactly as they are at every call site, and I won't touch the surrounding logic. I could add a wrapper and keep the old name, but that would leave two names for one thing. Renaming outright means every caller has to move in the same change. That includes the storyboard info panel, the web search dialog, the IOException handler and the task-based code that builds the GUID. There are probably more elsewhere, so I'll search the whole project for the old identifier. The compiler is the real test here: no reference to the old name can remain, and the displayed strings should come out the same as before.